When the line sample correction map is missing, the line sample alignment step goes on as if the map were there. Recalculation stays suspended, polling does not resume, and the update message never closes. It should end cleanly, handing everything back just as a completed run does.

In this alignment branch, the code fills `lineCampCorreMap` from the data table only when the map is available. Afterwards it unconditionally reads `LineSampleData.NewPivot` and calls `PivotList.SetAllPivot` with `lineCampCorreMap.dataToUse`. When the map is missing, it still goes on to set pivots against a map that was not populated. It never reaches the cleanup that re-enables recalculation, restarts polling and lets the update message close. That leaves the application with `SkipRecal` still set, polling stopped and a message that cannot be dismissed.

I add an else branch that does the same teardown as the end of a run. It sets `SkipRecal` to false, calls `StartPollingProcess(true)`, sets `CanCloseUpdateMessage` and calls `UpdateMSGClose()`. Then it breaks out before the pivot code. This assumes the enclosing construct is a switch or loop where `break` skips the rest of this case, which still needs a look. A test should cover the missing-map path. It should check that recalculation is re-enabled, polling restarts, the message closes and `SetAllPivot` is not called.